Right now, once a view property has been confirmed as a parameter, every later call to HasParameterAttribute for that view type and name returns Ok, whatever the value is. A value of the wrong type for that property is then accepted silently instead of being reported as TypeNotMatch. Every value should be checked against the property's type, even after the name has been cached.

At present HasParameterAttribute looks in _registeredViewProperties first. If the property name is already recorded for the view type, it returns Ok straight away and never gets to the reflection lookup or to the IsAssignableFrom test. The cache was only meant to save the ParameterAttribute lookup, but it also skips the type check. So only the first value ever passed for a name gets validated. I want the cache to answer just one question: is this name known to carry the attribute? I'll record that in a flag. I still have to call GetProperty on every call, because the type test needs PropertyType. The attribute lookup then runs only when the flag is false. When the flag is true, the method returns Ok after the type test passes, before the code that adds the name to the set, so nothing is added twice. I could also cache the PropertyInfo to avoid repeating GetProperty, but that would change the cache's shape, which this fix doesn't need.

Behaviour that stays the same: PropertyNotFound still comes before everything else, and a null propertyValue still throws at GetType for an uncached name, and now throws there for a cached name too. A test should register a property with one value that matches, then call again with a value of a different type and expect TypeNotMatch. It should also check that a cached name with a valid value still returns Ok.